Walking child nodes in the Objective-C to DOM converters is cluttered. Almost every read of a first child or next sibling needs an explicit cast to ObjectiveCAST, and this repeats across many GetGraph methods and the modifier parser. The tree navigation should hand back ObjectiveCAST directly so these loops read cleanly without the casts. Behaviour of the walks must stay exactly as it is.

Right now ParseModifiers, ConstantDeclStmt.GetGraph and the other converters (iteration, labelled statement, indexer, declarator, attribute, parameter walkers) all write loops like `t = (ObjectiveCAST)t.getNextSibling()`. That is because getFirstChild and getNextSibling are typed more loosely than ObjectiveCAST. I am changing those accessors, probably in the ObjectiveCAST base, to return ObjectiveCAST. Once they do, the casts at every call site are redundant, so I am dropping them here and in the sibling files at the same time. Keeping them would compile but leave noise. I am not adding a separate typed helper next to the old accessors, because that would leave two ways to walk the tree.

The loop logic itself stays the same: the same null checks, the same type tests on `t.Type`, and the same order. One thing worth knowing: the old casts would have thrown on a non-ObjectiveCAST node. If the new accessor ever builds wrappers instead of casting, null handling has to carry through so that loops still end at null. The casts that narrow further, such as `(ObjectiveCModifierAttributes)t`, stay. Existing tests on modifier parsing and constant declarators should pass unchanged. A test should check that the flags and declarator types come out the same as before.